The chat/IM main view is closed from several notifications: scene end, opening a jump scene, a forced guide stop, and an explicit close request. Today each passes a flag named `icCreatePullEnd` whose meaning is unclear. What these callers actually want is to close the view without playing its closing animation. The close parameter should say that plainly, so call sites show what they do.

Right now `_mainView.CloseView` takes a named boolean `icCreatePullEnd`. The notification handler passes it as false for "EVENT_END_SCENE", "EVT_ON_JUMP_SCENE_OPEN", "EVT_GENE_GUIDE_FORCE_STOP" and "CLOSE_IM_VIEW". The name does not say what false means. These are abrupt closes during a scene change, a guide interruption or a forced close, so false most likely means closing instantly without an animation. I am renaming the parameter on `CloseView` to `anim`. Because these callers pass it by name, they all have to switch to `anim: false` in the same change, or the build breaks.

I am not adding a second close method or flipping the default. Renaming keeps the behaviour as it is and only makes the intent readable. I still need to search for any other callers that pass the old parameter name, and check what the parameter does inside `CloseView`, to confirm it really controls the animation. A test should check that each of these four notifications closes the view at once, without the animated path.